The RapidScan state in the MeasurePro.Models class is declared more than once across the class's source files. The RapidScanEnable, RSConnectionImage and RSConnectionLabel properties and their backing fields each exist in two places, and some members have no use at all. The project should build with one definition of each RapidScan property and its field, and leftover members and unused using directives should be gone. Then the connection state and button enablement bindings have a single owner to keep in sync.

In this file, RapidScanEnable, RSConnectionImage and RSConnectionLabel are written with change checks and NotifyPropertyChanged, and their fields _RapidScanEnable, _RSConnectionImage and _RSConnectionLabel are declared right above them. Another file in the same namespace probably holds another part of the same class. It declares the same three properties again, with plain setters that call RaisedPropertyChanged, plus a RapidScanColor property. Two definitions of one member name will not compile, so I need one owner for each. I keep the property bodies here because they skip the notification when the value has not changed. I delete the copies in the other file, and RapidScanColor with them, which probably overlaps with RSColor here.

The fields go the other way. I drop the declarations in this file and have the properties use fields that, I expect, are already declared in the other part. Before I delete them I still need to confirm those declarations exist there. Keeping both sets would just move the duplicate error from the properties to the fields.

The rest is dead weight: the unused RsButtonConnect field, the getter-only RSGetPosCommand, RSDiagCommand and CalibrationResetIndexAndDirectory commands, and NewPartGuideChecked. Before deleting each one, I have to search the XAML bindings for those names, because a binding to a missing property fails silently at runtime instead of at build time. The same check applies to StopProbing in the probing model, and the unused usings in the other file can also go. The main check is a clean build. After that, I toggle the RapidScan connection and confirm the image, label and enabled state still update in the UI.